On the subscription details page, a plan that has just been requested already shows the "Dismiss subscription" option. It has no next billing date yet, and dismissal asks the user to confirm against that date. The option should only appear when a next billing date exists.

The visibility of the dismiss layout is currently computed from CanEdit, a non-null plan, plan.cancelable, and the plan being neither cancelled nor expired. A freshly requested plan, such as a YEARLY one in REQUESTED status right after ordering, probably passes all of those checks. So the button appears even though plan.nextBilling is still unset. The dismissal confirmation is built around the next billing date, so offering it with no date leads to a broken or meaningless prompt. The simplest fix is to also require plan.nextBilling != null in IsDismissSubscriptionLayoutVisible. I prefer this to checking the requested status, because the missing date is the real precondition, and a short comment will say why. The other visibility flags stay as they are.

The test that orders a yearly plan and sees it recorded as REQUESTED should then assert that no visible "Dismiss subscription" button exists on the details page before navigating back. That pins down the case where a plan has no billing date.